The PDF printing path in AcbrPrintService is hard to read and risky to edit. The render options are built from a long list of positional values, including several bare true/false values, so a reader cannot tell which flag means what. The code is also cluttered with fully qualified type names. I want this cleaned up so each render setting is readable on sight, with no change to how jobs are rasterized or how printer status is decoded.

Today, when the job type is "pdf", the service decodes the base64 content and gets the page count via PDFtoImage.Conversion. It then builds a PDFtoImage.RenderOptions from thirteen positional arguments and renders each page to a bitmap. To know that the three middle booleans are annotations, form fill and aspect ratio, or that the trailing true is grayscale, you have to check the constructor signature. That is where a reorder or a library upgrade could silently flip a setting. DecodificarStatus builds a fully qualified System.Collections.Generic.List<string>, which is just noise.

I'll pass every RenderOptions argument by parameter name: Dpi, Width, Height, WithAnnotations, WithFormFill, WithAspectRatio, Rotation, AntiAliasing, BackgroundColor, Bounds, UseTiling, DpiRelativeToBounds and Grayscale. The values stay exactly the same. I'll also drop the namespace prefixes on Conversion, PdfRotation, PdfAntiAliasing, SKColors and List. I could add a comment next to each positional value instead, but comments don't stop a mismatched order. Named arguments make the compiler check that each value lands on the intended parameter.

Shortening the names only compiles if PDFtoImage, SkiaSharp and System.Collections.Generic are imported in this file or globally. I still need to check the file's using directives and add what's missing. I also need to make sure no other type named Conversion is in scope, since that would make the short name ambiguous. Behaviour should not change. A test should render a known multi-page PDF and confirm one bitmap per page, each larguraPx wide and grayscale. It should also check that DecodificarStatus still maps bits to the same names and falls back to "Desconhecido" when no bit is set.